The shop's sign-in page lives at Web/Login.2.aspx, which is an odd address. Registration already sends a new customer to a page ending in Login.aspx. The anonymous "登录" link and the shop tests should point at the plain Web/Login.aspx so everything agrees on one sign-in address.

Right now the login control builds its anonymous "登录" link from ResolveUrl("~/Web/Login.2.aspx"). The shop test helper asserts that registering redirects to a Location ending in "Login.aspx", but then it goes to "Web/Login.2.aspx" to sign in. So the redirect target and the page the test actually uses are two different addresses. I want the link and the test to use Web/Login.aspx, the address the registration flow already points to. I'm not adding a second route or alias, because that would leave two sign-in pages to maintain.

Besides the control's link, the helper's Get call and the class summary in ShopTests need the new name. I still need to check that the page itself is served at Web/Login.aspx, and I should search for any other hard-coded "Login.2" references. The test should cover the full flow: register, land on Login.aspx, sign in there with ImageButton1 posting LoginName and LoginPwd, and come back as a logged-in customer.